While the game is paused, the player keeps moving: the forward run continues, and arrow keys or tilt still slide the player sideways. Movement is also tied to frame rate, so faster machines run quicker. The player should stand still while paused and move at the same pace at any frame rate. It should also stay in step with the ground plane, which is getting the same treatment.

Today Update in PlayerMovement applies fixed per-frame amounts. It translates by forwardMovement times StaticVariables.GetSpeed(), then decrements forwardMovement by 0.01 every frame. Lateral input is added as horizontalInput times 0.5 on desktop, or Input.acceleration.x times 0.3 on devices. Nothing here looks at time. Pausing probably sets the time scale to zero, so the frames keep coming and the player keeps advancing, and the offset keeps growing. Scaling by Time.deltaTime fixes both problems. I express it as a fraction of a 0.02 s step, the same way InfinitePlane does, so that existing tuning holds at 50 fps and player and plane stay matched.

I multiply that step factor into the forward translate and into the forwardMovement decrement. That way the growth of the offset also pauses and stays independent of frame rate. I apply it to both lateral translates too. Otherwise held keys would still move the player while paused. The height snap to 1 or 14 stays a per-frame assignment, since it is not a rate. The test should pause through both the Escape key and PauseMethod, hold LeftArrow across a run of frames, and assert that the player and the Plane have not moved at all.